Render2dScene and HighLightSelection each set up the same 2D image projection by hand: the viewport, an ortho projection, then the pan and zoom. If one copy is edited and the other is not, the highlights drift off the image. Both should always use one identical setup.

Right now Render2dScene pushes the matrix and then builds its own viewport, anchored at parentview.Size.Height - glviewporth. It loads an orthographic projection of glviewportw by glviewporth with the y axis flipped, resets the modelview, pushes again, and translates by imgpos and scales by sacleRatio. HighLightSelection in the other file contains the same sequence before it switches to line polygon mode. The duplication is the risk: a change to the pan, zoom or viewport math would have to be made twice.

I'll move the shared sequence into a private SetImageProjection and call it from both places. Its doc comment will note that it pushes the modelview matrix once. Render2dScene still does its own outer glPushMatrix first, so the push count each caller depends on stays the same, and the pops later in Render2dScene should still balance. I still need to check those pops. A test should pin down that the 2D image and the highlight overlay line up at non-default pan and zoom values.